The new journal, customer picker, invoice-management settings and customer management windows have no tests that drive the real windows. The window-size test also only checks a blank form that is set up by hand, not a window users actually open. I want tests that open each real window and check what users rely on: which entries and customers are listed, search and archive filtering, which buttons are enabled, settings saved separately per storage scope, and window size remembered and then forgotten after a reset. These screens touch invoices and customer data, so a silent break would cost real work.

Today the only window test, WindowSizeIsStoredRestoredAndForgottenByResetAll, opens a bare Form with ShowInTaskbar off and wires it up through WindowSizeStore.Configure with the InvoiceJournal profile. It shrinks the form by 120 by 80 pixels and checks that this size returns and that ResetAll forgets it. That covers the store but not a real window. Now that real windows exist, I want the test to open an actual CustomerManagementForm, which probably configures its own size handling; I still need to check that. The private Open(profile) helper then has no use and goes, leaving the generic Open<T>. I shrink by only 10 in width and 60 in height. My guess is that the real form's minimum size would clamp a larger cut, which would make the restore assertion wrong.

To drive the forms I need two lookup helpers. FindAll walks the control tree recursively and collects controls of one type. Find picks a control by Name and fails with a "fehlt." message, so a renamed control shows up clearly instead of as a null reference. This ties the tests to the control names the forms set, such as JournalGrid, PickerSearch, ManagementSave and CustomerField_name. Row and Names read cells by index: column 0 is the number and column 1 the name, which fits the column order in the journal and picker grids.

Customer management shows message boxes on save and archive, and those block the test. I run the action while a 50 ms WinForms timer looks through Application.OpenForms for a form whose type name contains "MessageBox". It clicks its "Yes" or "OK" button and records the caption. This depends on Mono's own message box form and English button texts. That is fragile but contained in one place, and the returned captions let the test check that exactly one "Kundenverwaltung" box appeared on save.

The settings window talks to the workbook through dynamic, so I need a small fake Workbook with Name, Saved and a CustomXMLParts collection. Count, a 1-based Item, Add, Delete and a NamespaceURI parsed from the XML cover what the scoped store reaches; I still need to check that nothing else is touched. The fake lets one test save the central scope, switch the scope combo to the workbook and see defaults again ("RE-{JJJJ}-", 4 digits), then save there. Afterwards it checks each key per scope, that the prefix read without a scope follows the last scope saved, that the archive folder exists, and that the window reopens on that scope.

The edge cases I want covered are these. A reserved journal row has status "Reserviert" and an empty file, so the open-file button stays disabled for it. The amount is formatted with CurrentCulture and " EUR". After a Reload the selection stays on RE-2025-0001 even though a new row was added. The picker leaves out archived customers and matches the city without regard to case, so "münchen" finds München. When nothing matches, the insert button is disabled and the hint says "Kein aktiver Kunde".

The customer test types a lowercase "de" and expects "DE" stored, payment terms of 14 days, and a customer number shown back in the number field. After archiving, the row disappears, and it comes back with " (archiviert)" once the only checkbox is ticked. The journal test uses JournalTestFolder for invoices and finishing, and the settings test uses the class's directory field. Both probably already exist in the test project, but I should confirm them before relying on them.